On the access form, choosing a user from the user combo does not show that user's permissions. The current ID is taken from the group selection instead of the selected user, and the user combo is reloaded while its own selection is changing. Selecting a user, or switching to user mode, should load and caption the permissions for the user actually chosen.

Right now cmbUsuariosGrupoAccesos_SelectedIndexChanged reads its DataRowView from cmbGruposAccesos rather than from the user combo. It takes column 0 as IDGrupoActualAccesos and then calls cargarComboUsuarios on the same combo that raised the event. So the ID is a group's and not the user's. Reloading the combo from inside its own selection handler probably resets the selection or fires the event again. I'll read the selected item from cmbUsuariosGrupoAccesos itself and take the ID by the column name "idCfgUsuario" instead of by position, which is less fragile if the query's column order changes. I'll also drop the reload. Populating the combo belongs elsewhere, probably when the form or the mode is set up, and that still needs a look.

The handler can fire while the group radio is active, for example during binding, so it should leave early unless rbUsuario.Checked. Otherwise it could overwrite the group ID. For the same reason, when rbUsuario becomes checked and the tables are set to CfgRUsuCam and CfgUsuario, I'll call the handler directly so the current user's permissions load without needing a fresh selection. A test should confirm that selecting a user sets IDGrupoActualAccesos to that row's idCfgUsuario, that nothing changes in group mode, and that switching to user mode refreshes the grid for the already-selected user. I'll also check whether SelectedItem can be Nothing on an empty combo. If it can, the catch would report it.